The personalia control fills its two address boxes using a string-split form that probably isn't available on the framework this project builds against, so the build breaks there. It should compile again and still put the first address line in one box and the second in the other.

The control reads mPersonalia.Address, which holds both lines joined by Environment.NewLine, and splits it twice to take index 0 and index 1. Those calls pass a single string separator plus StringSplitOptions.None. That overload probably only exists on newer runtimes, which would explain why the code fails to compile for our target. The long-standing overload takes a string array separator with the same options, so wrapping Environment.NewLine in a one-element array keeps the results identical. I prefer this over splitting on a char, because the platform newline can be two characters.

The comment warns that index 1 throws when there is no newline. The Personalia Address getter always joins both lines with a newline, so that should hold. The same single-string Split calls elsewhere, such as the report row height and the row-height helper, need the same fix. A test should confirm that a two-line address fills both boxes and that an address set without a line break leaves the second box empty instead of throwing.